The deep-section triangulation path no longer builds. The conversion helpers in sectionTriangulatorDeep and the deep-link project generator still expect separate generator and DTM classes under dxSectionTriangulator.CalnotoCadExtras. The triangulator that this program calls in-process works directly on CalnotoCad's own deepSectionGenerator and sDtmLite. The helpers and their callers should use those same types, so that a deep link project can triangulate its sections and produce a DTM again, with no type mismatch between the two sides.

Today ConvertTrigenClasses serialises a CalnotoCad.deepSectionGenerator to XML and reads it back with an XmlSerializer built for dxSectionTriangulator.CalnotoCadExtras.deepSectionGenerator. ConvertDtmLiteClasses does the reverse for sDtmLite. The triangulator's TriangulateUnattended takes and returns CalnotoCad's deepSectionGenerator and sDtmLite, so the separate CalnotoCadExtras versions of those classes are the wrong types on both sides. I am switching the signatures, the XmlSerializer type arguments and the CType target to CalnotoCad.deepSectionGenerator and CalnotoCad.sDtmLite. The return side of ConvertDtmLiteClasses already uses CalnotoCad.sDtmLite.

I could also drop the conversion and pass trigen straight through. I keep the round trip instead. The call site in MOD_DeepLinkProjectGenerator stays the same shape, and the triangulator gets its own copy rather than the caller's object. The cost is that a serialise-and-read of the same type now only makes a deep copy. Public members that XmlSerializer skips, and anything held only in private fields, do not carry over, just as before. The doc comments about matching element names now describe a trivial case, but they do no harm.

The caller needs matching edits. In MOD_DeepLinkProjectGenerator, trigen2, dtm2 and ConvertDtmToDeepExLinkDtm's parameter and serializer move to HelixPile.CalnotoCad types. This file writes CalnotoCad without the HelixPile prefix, which probably resolves through the root namespace. That still needs a look.

A test should pin down three things:
- ConvertTrigenClasses returns a distinct object whose pointArray and outerBound match the input.
- ConvertDtmLiteClasses keeps the vertex and triangle lists.
- The deep-link path yields a non-Nothing DTM for a generator with at least three distinct points.